The Social Security break-even report in CalcEZ gets its figures by casting the calculator to the report base class. It uses that class's instance methods for the optimal-filing flag, the first start age, the number of years to chart and the axis spacing, and an extension method for the "everyone is past the maximum age" check. Now that the Social Security logic sits in the shared calculation library, this dependency is brittle and out of step with the rest of the code. The report should take the same values from the shared logic, with identical numbers, chart and suppression behaviour.

Right now the break-even report gets four things through `((ReportCalculatorBase)EMC)`: `AllFilingOptimal()` drives `ShowFraInsteadOfOptimal`, `StartAge1()` feeds `StartAgeOffset`, `CalculateYears()` sets how many points the loop builds, and `ComputeYearIntervals(10, EMC.LastLifeExpectancy)` sets the axis interval. `CanNotGenerate` also calls `EMC.AllIndividualsOverMaxSSAge()`. Four of these rest on a hard cast. If `EMC` is not that type, it fails at runtime, and it ties a chart report to a class hierarchy that should not own Social Security rules. The project is moving shared logic into CalcTPS, with namespaces being fully qualified across files, so this report should call that logic directly and stop casting.

I plan to pass `EMC` into static helpers. I'll use `SocialSecurityHelper` for `AllFilingOptimal` and `CalculateYears`, and `CalcTPS.PreCalcs.SocialSecurityCalcs.SocialSecurityHelpers` for `StartAge1`, `ComputeYearIntervals` and `AllIndividualsOverMaxSSAge`. Those two helper names differ by one letter. I'm unclear whether they are separate classes on purpose, so I need to check that both resolve from this namespace and that nothing ambiguous gets picked up. I could keep the cast and just forward to the helpers from `ReportCalculatorBase`, but that keeps the fragile coupling the move is meant to remove.

`CalculateYears` now needs the report type spelled out as `ReportBaseTypeCode.EasyMoney`. The old instance method probably took it from the calculator object itself. That is the value I must match exactly, because `maxAgeToCalculate` controls how many cumulative points exist. It also bounds how far the labels run from `startAge + StartAgeOffset`. If the helper's default or branch for EasyMoney differs from the old behaviour, the chart gets shorter or longer without any error.

The benefit sums change at the same time. `GetSocialSecurityBenefitsTodaysDollars(null, SocialSecurityType.Total)` becomes `(null, null)` for the manual, optimal, forced-early and forced-full results. That fits the new signature, where the type argument is probably nullable and null means all types combined. I still need to confirm that null gives exactly the old `Total` sequence, not an empty set or one individual's benefits. Each point is `Take(i).Sum()` over the whole sequence, so any difference shows up in every cumulative value. The four lists still get one entry per iteration, so they keep equal length, which the chart and subreport need to line up by age. The quadratic re-enumeration stays as it is; this work does not touch it.

There are edge cases to watch. `StartAgeOffset` is clamped by `Math.Max(..., 0)`, so a client already past the first start age must still get zero from the new `StartAge1`, not a negative value. `CanNotGenerate` returns true when no manual benefit year has a positive amount, or when everyone is over the maximum Social Security age. The helper version has to keep that short-circuit order and give the same answer for single and married cases. The axis interval must still use 10 and `EMC.LastLifeExpectancy`, so the gridline spacing does not move.

For tests, I'd take a fixed scenario and check these values against the old results: the four cumulative series (count and values), the first label age, the axis interval, `ShowFraInsteadOfOptimal` for both an all-optimal and a mixed filing case, and `CanNotGenerate` for three cases: a client with no benefits, a client over the age limit, and a normal client. Other reports that cast to `ReportCalculatorBase` for the same methods probably need the same treatment, and I'll search for them.